The factor-info object returned by XLBJDUtils.GetYZXXByYZID exposes its settlement mode as XLXSTZYZ_JJFS, a cryptic column-derived name that makes quote calculations hard to read. The property should get a readable name, and every caller should be updated consistently so that quote amounts still compute the same way.

Here the quote query builder checks whether a factor's settlement mode is "JJ". When it is, it emits a RoundFix of TZYZ_ times XLXSBJDMX_BJSL, rounded to 2 places, as the TZYZJE_ column. Other callers read the same property too. They choose the conversion ratio rSWGCPHSBL for "JJ" factors, and they build the "JD" / "KD" / "JJ" branches of the factor expression. The bid category's XLXSBJFL_BJJCLLX is being renamed to QuoteBaseMaterialType in the same pass. So the settlement-mode property becomes SettleMode, and every reference switches in one go. Leaving an alias would keep both names alive.

This is purely a rename. The comparison strings "JJ", "JD" and "KD" stay as they are, and so does the SQL that gets emitted. It probably matters that the underlying column mapping keeps reading XLXSTZYZ_JJFS from the data; that still needs a look. A test should pin down that a "JJ" factor still produces the RoundFix TZYZJE_ expression, and that other modes take the other branch.